The cached panel list comes out wrong in two ways. A panel with no linked tests shows one empty, all-null test instead of none. After a panel update, the cached copy keeps only the newly linked tests and drops the ones that were already linked. And if the caller's object is not the cached instance, the old entry stays, so the panel shows up twice. The cache should match the database.

When the cache is built, each panel's rows come from a LEFT JOIN of panels to tests. A panel with no tests therefore has one row where the test columns are null. The loop still calls PanelTestModelcreate on that row and adds the result to testlist, so the panel gets a phantom test. I'll skip rows where ts_id is null and fix the comment that says such a panel gets one entry.

In the UPDATED branch, tDto_ is a CloneRoot copy that goes into the cache in place of dto_. The loop over dto_'s tests adds only some of them to tDto_, per the current comment only newly linked ones, so tests that stay linked are lost from the cache. I'll add an else so that every test not deleted in that branch is also added to tDto_. That should leave deleted links out and keep everything else. I still need to check that the existing add branch and the new else don't both run for the same item.

DeletePersistent(dto_) probably removes by reference, which does nothing when the caller holds a different instance than the cached one. Removing by pan_id with Persistent.RemoveAll fixes that and clears any duplicates too. Tests should cover: a panel with no tests loads with an empty testlist; after updating a panel that keeps an old test, adds one and removes one, the cache holds exactly the remaining tests; and a panel updated through a non-cached instance appears once in the cache.